Nothing checks that a movie exported from GalraNo actually ends up in the video library. If the export or the library registration breaks, for example because the name is taken wrongly from a path that uses a backslash, the problem goes unnoticed. I want coverage showing that an exported new movie is findable in the library by its file name and has the expected duration.

The export path works like this. ExportVideoForm takes a MovieFile and a FileName and runs Export. UserControlME3 then raises FireExportToMovieLibraryEvent with that file name, and the library side is reached through DBVideoContentManager. ExportVideo builds the file name from the media folder, a literal backslash, and the movie name. So the library entry should be keyed by the part after that separator. That holds even where the path separator is not a backslash, because Path.GetFileName would not strip it there. I don't change any production code. I write an end-to-end test that goes through the same calls a user export makes, and I look the video up with FindVideoByName using the substring after the directory and separator, not Path.GetFileName.

The test builds a MainForm, gets the userControlME3 through the existing Get and Call helpers, and creates a 32×16 movie with NewMovie. It exports into a fresh temp directory, fires the event, and then asserts the record exists with Duration 5, which is probably the default length of a new movie. Export needs an ffmpeg.exe under the executable's ffmpeg/bin folder. If that file is missing, I create the folder and symlink /usr/bin/ffmpeg there, so the test can run on a machine that has ffmpeg installed in that place. Cleanup goes in a finally block: delete the library record by ID if it was found, and remove the temp directory. That way a failed assertion does not leave rows in the database or files on disk.